Pinyin similarity scoring of number tokens depends on the machine's regional settings. In a locale that uses a comma as the decimal separator, a decimal reading such as "#num:3.14" does not parse the way it should, so equal decimals can fall to the mismatch score. Number matching should give the same result on every machine, whatever the OS culture.

In PinyinRes, when either reading begins with '#', the scorer checks whether both start with "#num:". If so, it parses the text after the prefix with double.TryParse and returns 1.0 when the values agree within 1e-9, and 0.25 otherwise. That TryParse call uses the current culture. The number tokens come out of ScriptText normalisation with a '.' decimal point; the tests expect strings like "3.14" and "99.5". Under a culture whose decimal separator is ',' the '.' probably either fails to parse or is read as a group separator. So "#num:3.14" against an identical reading might still score 1 through the early a == b check, but "3.14" against "3.140" would not parse to the same value. That contradicts the documented promise that "#num:3" and "#num:3.0" score 1.

The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float to both parses, and to add the System.Globalization using. I prefer this to rewriting separators or parsing by hand, because the tokens always use invariant formatting. NumberStyles.Float keeps the leading sign, decimal point and exponent. It leaves out thousands separators, which the tokens should not contain anyway. A test should set a culture such as de-DE and assert that "#num:3" against "#num:3.0" scores 1, and that 3.14 against 3.15 scores 0.25.